Several public names in the canvas and coloring code are misspelled or inconsistent. These include checkChangedScreenHieght, lastScreenHieghtUsed, LoadColorHystory and the KleurplaatTumbnail parameter. MandalaCreator's resize hook is called changeCanvasSize, while the other components use handleCanvasSizeChange. The typos make the code harder to search and read. The names should be spelled correctly and follow one convention, with behavior left exactly as it is.

At the moment, CanvasBackground stores the last screen height in lastScreenHieghtUsed. It exposes checkChangedScreenHieght, which compares Screen.height and the banner pixel height against the stored values. When the canvas is resized, it notifies Coloring, FillDrawer and SaveLoad through handleCanvasSizeChange, but it notifies MandalaCreator through changeCanvasSize. That one name breaks the pattern for no clear reason. Elsewhere there are more misspellings: MainColorBarController.LoadColorHystory, and the KleurplaatTumbnail parameter in Coloring.loadKleurplaatFromImage, which also breaks the lower-camel-case parameter style. I'm renaming these to checkChangedScreenHeight, lastScreenHeightUsed, LoadColorHistory, kleurplaatThumbnail, and handleCanvasSizeChange on MandalaCreator. I'm not adding aliases or shims. These are plain C# members inside one project, so the compiler will catch every direct caller I miss.

The known callers that need updating are Coloring.loadKleurplaatFromImage and WindowManager's page switch, which calls the singleton's height check. I still need a project-wide search for any other uses, because the compiler can't catch references by string, such as UnityEvent bindings, SendMessage calls, or reflection. The stored PlayerPrefs key "colorHistory_" stays the same, so saved color histories still load. The only real check is that the project compiles and that rotating the screen or changing the banner still resizes the canvas and redraws the mandala helper lines.